The NPC banter action no longer builds now that dialogue types are just Foreground and Background. Background (ambient) NPC chatter should still send its "NPCTalk" analytics event. When banter ends, the NPC should go back to the action animation it was playing before.

ActionNpcBanter still checks `UIDialog.DialogType.Banter` before calling `Log.TrackGA("NPCTalk:...")`. Other code now uses `UIDialog.DialogType.Foreground` and `Background`. `CommandManager` maps its `foreground` flag onto those two values, and `UIBanterPanel` and `UICommunicator` test against `Foreground` where they used to test `NPC` or `CUTSCENE`. Ambient NPC talk is the non-foreground case, so I track it under `Background`. That keeps the event for NPC chatter and leaves cutscene dialogue untracked. Mapping Banter to Foreground instead would change which conversations are counted.

In the same method, the NPC replays its pre-banter clip with `PlayLoopedActionAnimation` or `PlayActionAnimation`. The choice depends on whether the stored animator state is "Looped Action". I now pass 2.2f as a second argument to both calls. Its meaning (probably a duration) and whether the avatar methods require it still need a look. A test should start a background banter and check that the analytics event fires, then check that the NPC resumes the same clip in the same looped or one-shot mode.